The web browser module still depends on a set of older names and namespaces: module name constants, message severity, Win32 message constants, the client station interface library, and the property-settings namespaces. We are moving the client station onto one consistent set of shared names, and this module is among the places that still hold it back. It should build against the current names with those older namespace imports gone. Nothing a user sees may change: help frame routing, refresh handling, trade links, warning messages and hot keys must all work as before.

The browser module mixes old and new vocabularies today. It looks up module names through ModuleName constants with long suffixed names such as HelpContentDisplayModuleName and AccountOverviewDisplayModuleName. It passes Verbosity.Warning to ShellShowMessage and compares the incoming message against Constants.WM_KEYDOWN. It also spells out ClientStation.Controls.WebBrowserEx for the InternalBrowser property. It imports PropertySettings, PropertySettings.AppStore and DalnezaClientStationInterface, and those imports are probably there only to make some of these names resolve. The aim is to move every one of these references to the shared names so that the old imports can go.

The method is a direct rename at each call site. The module name comparisons switch to ModuleNames.HelpContents, HelpContentList, HelpIndex, HelpSearch, HelpGlossary, AccountOverview and TradeCfdsPreferred. The warnings switch to UserMessageType.Warning, the key check to Interop.WM_KEYDOWN, and the property type to plain WebBrowserEx. I am not adding an adapter layer or aliases that map the old names onto the new ones. That would keep the old namespaces alive, and removing them is the reason for this work. Sibling files in this namespace need the same cleanup: one designer file still qualifies InstrumentSelectorSingle with ClientStation.Controls, and another still imports a Common namespace it should no longer need. I will also check that the prompt web pages open through window.external.ShowPrompt is served by a dialog in this namespace and that it still compiles once the imports are gone.

The real risk is that a renamed constant holds a different value from the one it replaces. IsHelpModule does a case-insensitive, invariant-culture compare of ModuleItem.ModuleName against the five help names. The navigation handler uses StringHelper.AreEqual, against the same names, to decide whether a link aimed at the "content", "toc", "index", "search" or "glossary" frame launches another help module with LaunchState.ReuseExisting or navigates in place. If any new constant's text differs from the old one, a help module stops knowing it is a help module, or it keeps launching itself. I need to check each value against its predecessor. The same applies to AccountOverview, which decides whether NotifyRefresh is handled by script or reloads the whole page. It also applies to TradeCfdsPreferred, which replaces every occurrence of "IITCFDTrade10.ocx" and leaves any other path text in the module name. Interop.WM_KEYDOWN has to equal the old constant, or every key message falls into the early return of 1 and no hot keys are translated.

ShellShowMessage has to accept the new severity type, and the Warning member has to mean the same severity as before. The London-only Level2 message, the URL error, the 404 message and the generic page error should all still appear as warnings and not at some other level.

The control flow stays exactly as it is. The comparisons keep their case-insensitive invariant form, the if/else-if order of the frame checks keeps its order, and e.Cancel is still set after each launch. Once the imports are gone I will build and look for anything in this file that still resolved through them and now fails to compile.

A test should pin down that IsHelpModule is true for each help module name in mixed case and false for an ordinary module. It should check that a link aimed at each help frame from a non-matching module launches the right module, and that one from the matching module navigates in place. It should confirm that NotifyRefresh on the account overview module takes the script path, and that a trade URL has its prefix replaced while its remaining path is kept. Finally, it should check that a WM_KEYDOWN message still reaches hot-key translation.